When a sale is ended, the rights checked should follow from what that sale actually contains. Encashing is always needed. Changing a day of sales is needed when the sale cancels or corrects a saved one. Handling defective articles is needed when a line is sold defective. These should all be asked together as one list, so that a single missing right refuses the whole sale. The existing test only checks a hand-built list of rights, so it does not show that a real sale asks the right ones.

The current test, VerrouListeDeDroits_UnDroitRefuseRefuseTout, hands VBVerrouNext.Autorisation a literal list: Menu_MagasinEncaissement, which the cashier holds, and ListCarte, which nobody unlocks. It then checks that the refusal runs, the grant does not, and the supervisor is asked for ListCarte only. That proves the list mechanics, but the list is unrelated to any sale, so nothing pins down which rights the end of a debit really requires.

I am giving MetierDebit a GetDroit method that builds the list from the debit itself. The encashing right carries VRF_MagasinEncaissement. Gestion_Des_Journees_De_Vente_Edition is added when IsAnnulation is set or NoLigVteModif is not null. GESTION_DEFECTUEUX is added when any detail is Defectueux. Keeping this on the debit gives one place that knows its content, rather than each caller assembling the list again. A caller file probably needs the IOLicence using for the QDroit types.

The test becomes FinDeVente_DroitsDuDebit_UnRefuseRefuseTout. It creates a Magasin, takes the journée, creates a debit for the vendor, adds one article line and marks it defective. It then passes d.GetDroit() to Autorisation, with CurrentRights holding only encashing and DemandeSuperviseur returning null. It asserts that the sale is refused, not granted, and that the single supervisor request is for GESTION_DEFECTUEUX. The debit must stay a plain sale, neither a cancellation nor a correction, so the day-edition right is not added and the single request stays unambiguous.